Character prefabs built for headless tests give characters no skin. Victims and hunters spawned from these prefabs have no body/head set picked, so tests of killing victims (head and body left on the map, kill counts, suspicion, the Evil League contract) and of scared victims escaping cannot run. Spawned characters must come out with a skin picked.

Today NewCharacterPrefab creates the object through NewPrefab<TCharacter>, so the character component comes first. CharacterDisplay is added afterwards. Its wake-up order follows component order, so the character's OnEnable, which picks a skin, probably runs before the display has woken. Even if the display's own wake-up resets "no skin picked", that reset then lands after the pick. I also plan to give each prefab one skin of blank sprites in m_oAlternateBody_Head, and with the current order that skin would either be picked before the display is ready or be wiped afterwards.

The fix is to make CharacterDisplay the component NewPrefab creates and add TCharacter after it on the same object. The display then wakes with no skin picked, and the character's OnEnable picks one. I could instead pick the skin explicitly after spawning, but that would duplicate what the game does and would bypass the real path under test. The prefab builders for victims and hunters need the blank skin set, and BodyPartManager's pool entries need body-part prefabs so a dead victim leaves its head and body. The tests should pin down that a killed dog leaves two active body parts, counts one kill, raises suspicion and triggers the evil contract alert. They should also check that a scared escapee raises suspicion without counting a kill.